Some requests already advance the tutorial on the server as part of their own work, for example the tutorial gacha draw. The client then has no way to move its local tutorial step forward without making a redundant status update call. It needs to advance locally so the tutorial flow continues in step with the server.

Today this partial of CmpBaseScene only has the method that sends the tutorial progress to the server and hands back success through the callback. When a request like ExeGashapon moves the tutorial forward on the server by itself, calling that method again would be a second, unneeded request. What is left to do is to move the client's TutorialManager on to the next step. I advance tutorial.State to the next value in the TutorialState enum order and reset StateNumber to 0, which is probably what a fresh stage expects.

I index into System.Enum.GetValues rather than adding 1 to the underlying integer. That way gaps in the enum values cannot produce an undefined state. The index is clamped at the last entry, so calling this at the final stage keeps it there instead of going out of range. I also update the summary so the file covers local tutorial progress, not only sending it to the server. A test should check that State moves exactly one stage, that StateNumber resets, and that the last stage stays the last stage.